When a minigame is started offline from the login level's offline menu, nothing joins or starts it. The gems earned there are not credited to the offline account until some later game is joined. The game's own local avatar also lingers after returning to the login level. Offline play should credit its gems right away and leave the login level clean.

Right now, when a minigame level loads and the game is managed-started, RoomManager only calls MiniGameInit. When the offline menu teleports into a game, no join or start happens the way SharedUtils.LoadMiniGame does it. So the gems touched during play have no joined game to be paid against, and they wait until the player later joins a game. On leaving for a non-minigame level, RoomManager just clears _offlineGame. The avatar the game made for itself probably stays behind, even though the login level has none.

I'll handle both inside the _offlineGame branches. After MiniGameInit, I call MinigameXtHandler.Join with the game's MiniGameDef, looked up by miniGameID, and then MinigameXtHandler.Start. That mirrors LoadMiniGame without sending the menu through it. On the way out, if _offlineGame is set, I call Avatar_Local.DestroyInstance before resetting the flag. Online flows stay untouched. The existing test should now expect gems plus earned in the hub straight after skipping login, with no extra LoadMiniGame call.